The EJX device-info upload now reads three more parameters than before, but its progress display still counts to 48. The bar maximum and the "Now uploading... n/48" text are wrong. Both should reflect the real total of 51 parameters so users see accurate progress.

Today NUM_OF_EJX_DEVINFO_PARAMETERS is 48. It serves as the number of parameters read in the first loop of WorkerDoWork and as the progress bar maximum. WorkerDoWork reports a running count of reads, not a percentage, and WorkerProgressChanged shows that count against the total. The parameter list that loop walks, AllParamData, is growing by three entries, probably for the extra counters that now decode as 32-bit values. Once it does, progress would run past 48 and the text would read like "50/48". Depending on how the bar treats a value above its maximum, that may even throw.

I could derive the total from AllParamData, but the file keeps it as a named constant, so I raise it to 51. I also fix the two comments that quote 48. The zero-count second loop is unaffected. Since the constant and the list can drift apart again, a test should check that the constant equals the number of entries the first loop reads.